Uploading a customer label PDF through AjaxReadFilePDF.ashx should record every page of the file in QuanLyInTem_KhachHang. A two-page label for one air waybill should produce two rows, each carrying the waybill, destination, quantity, shipper, consignee, goods and creator details, so staff can reprint or check every label.

The upload handler takes a multipart "file" part and writes what it reads into QuanLyInTem_KhachHang, keyed by MawbNumber. For a multi-page label it probably does not write one row per page today, or it leaves some fields unfilled. The handler code still needs a look to see where the per-page loop and the field parsing go wrong. I want the fix to parse each page on its own and insert one row for it, not to copy the first page's values forward, because only the page counter should differ between the two rows.

The test posts the sample NhanHang.pdf kept in the test data folder and compares a CONCAT_WS of the stored columns, ordered by Id. First it deletes any rows for AWB 61890817263 so repeated runs start clean. CONCAT_WS skips NULLs, so an empty column changes the joined string rather than adding an empty slot, and the expected strings must match that. The test pins down the row count, the parsed values, the per-page counter (1, then 2) and the creator field.